When two files are requested through `SingletonMono<AssetsLoader>.Instance.LoadBytes` back to back, before the first finishes, a caller can get the other file's bytes or none at all. Each caller's callback should get exactly the file it asked for. Startup reads IP configuration and version info this way, so a mix-up breaks connecting and version checks.

`LoadBytes` takes a path and a callback and delivers the bytes later, so two loads can be in flight at once. The symptom suggests the loader probably keeps the pending path, callback or buffer in shared state instead of per request. A second call then overwrites the first, and one callback gets the wrong bytes or never fires. I still need to check the loader's coroutine to confirm exactly where the sharing happens. I'd rather fix it inside the loader than make callers wait for one load before starting the next, because every caller would have to remember that rule.

The test should pin down the overlap itself. With `StandInPlayer.FixedStep` on, it issues `/IPConfig.csv` and `/VersionInfo.ver` back to back, then waits about 0.2 seconds. It then checks that the first result contains "127.0.0.1" and the second contains "1.0.0". If either callback never fires, its buffer stays null and decoding it fails the test too, which is the right outcome.